The project no longer builds because callers of the mission manager use members it lacks. The new star duel clear request reports its rank-match mission by name through MissionManager.MissionType.RankMatch. It also passes only the condition to CompleteMission, with no sub-type or count. Other code probably expects a named character mission event term on MissionManager as well. Mission completion must compile and keep counting correctly from these call sites.

Today MissionManager exposes CompleteMission and WeekRankCompleteMission, and both require all three arguments: condition, sub-type and add count. It has no nested names for success conditions or terms. A call such as CompleteMission((int)MissionManager.MissionType.RankMatch) therefore fails twice: the name does not resolve, and the argument count is wrong. I will nest a MissionType class holding RankMatch as a const int. I take its value from MissionSuccessType.MST_STAR_DUEL_RATING rather than writing a literal, so it stays tied to that enum. I will also add a _termEnum whose MTE_PERSONN is 3, the character mission event term held in MissionDataBasic._term. Then I give CompleteMission the defaults _subType = 0 and _addCount = 1, and give WeekRankCompleteMission the default _addCount = 1. One occurrence counting once is the natural default, and this beats adding overloads or editing every caller.

A top-level MissionType class is arriving at the same time. Inside MissionManager the nested one will shadow it, so any unqualified MissionType use in this class still needs a look. I also need to check what a sub-type of 0 matches in CompleteMission's filtering, since one-argument callers now depend on it. Tests should pin down three things. A one-argument call must behave exactly like (condition, 0, 1). RankMatch must equal MST_STAR_DUEL_RATING. MTE_PERSONN must equal MissionTerm.MT_CHAR_MISSION_EVENT.